When the shuffle deck runs out and reshuffles, the first element of the new round can be the one that ended the previous round, so the same element is dealt twice in a row. In endless mode that can repeat a chunk back to back. Consecutive deals should never repeat across rounds when there is more than one element.

Right now the dealing method returns the default value for an empty list. Otherwise, once nextIndex reaches elements.Count, it calls Shuffle and deals from the front. Shuffle knows nothing about the previous round, so the element just dealt last, elements[Count - 1], can land at index 0 and come out again right away. I want to remember that last element before shuffling. If it ends up first, I swap it with a random position from 1 to Count - 1, using UnityEngine.Random.Range with an exclusive upper bound. That keeps the randomness and seeding behaviour and costs one extra random draw, only when the clash happens. Reshuffling again until the first element differs would also work, but the number of extra draws would vary.

Edge cases: a single-element list can't avoid the repeat, so I guard with Count > 1. I compare with EqualityComparer<T>.Default so the check also works for value types and null. I'll update the class summary to mention the guarantee. A play test should pick a seed that makes the reshuffle deal the last element first, then confirm the endless generator still chains on to a third chunk.